Several local names in the enemy code say something other than what they hold, and that misleads anyone reading or tuning it. In the hit-scoring method, the points named as "world" points are actually in camera space, and one is misspelled. In the shadow update, the factor called a distance is really a scale. I want these names to match what the values are, with no change to scoring or shadow behaviour, as part of a wider naming cleanup.

In GetPointsForHitIn, both the hit point and bestTargetTransform's position go through Camera.main.transform.InverseTransformPoint, so they are in the camera's local space. Then z is dropped, and the distance feeds GlobalConfig.get.distanceToSCore. Yet the variables are called wordlHitPoint (a typo) and worldCentralPoint. That suggests world coordinates and hides the reason the score ignores depth. I'll rename them cameraHitPoint and cameraCentralPoint, which also fits the existing comment about the offset across the view. In UpdateShadow, the Mathf.Lerp(1, 0, y / heightToShadowScaleDivider) result is a multiplier on baseShadowScale, from 1 at y = 0 down to 0 at the divider. Calling it distanceBelow reads like a length, so shadowScale is the honest name.

I'm only renaming here. I'm not turning it into a bigger rework of the scoring, such as doing the math in world space or using screen-space projection. That would change results, and the goal is clarity alone. Every use is local to its method, so nothing outside the file refers to these names.

This goes with the same kind of renames elsewhere. The shieldWallAnimationController class becomes ShieldWallAnimationController, and its test's AddComponent call has to follow. Whether the script's file name needs to match for Unity probably needs a look. Behaviour must not move, so a test should pin that GetPointsForHitIn returns the same score for a fixed camera, target and hit point, and that the shadow's local scale at a given height is unchanged.